Tax-key lookups for bookings that have no key attached pass an archive marker (`Aktuelle`) that matches no real archive. Keys that do exist among the current ones are then probably not found, and the booking stays without its tax key. Lookups should search the Vallalia archive that actually holds the current keys.

When a booking has a positive `SteuerschluesselId` and its key is missing or not loaded, the code wraps the assignment in BeginInit/EndInit. It calls `CheckLoadSteuerschluessel(ArchivKennzeichnen.Aktuelle)` and picks the entry whose Id matches. `Aktuelle` (3) and `AktuelleDaten` (4) are enum members of unclear meaning, separate from `Vallalia` (1) and `Kanzlei` (2). The lookup probably asks for an archive the loader does not recognise, so the key is never bound.

I will pass `ArchivKennzeichnen.Vallalia` and update the comment to match. An alternative is to alias `Aktuelle` to 1. I prefer to delete both unclear members instead, so the compiler finds every remaining use. That means other callers move to `Vallalia` too: the key-99 checks in Anlag, the Faktura selection filter and the reload of `steuerschluessels`. The skip for a non-positive Id, the skip for an already loaded key, and EndInit in the finally block stay as they are.

A test should check that a booking with a positive Id whose key sits in the Vallalia archive gets that key bound. It should also check that the key-99 guard passes when that key is present.